The daily trend code hard-codes 96 slots of 15 minutes in many places, across loaders and view models. The slot count and slot length should come from one shared definition next to Helper.DailyTrendTime. That way every daily trend agrees, and a future change to the granularity touches one spot.

This loop sizes its list to 96, iterates index 0 to 95, asks Helper.DailyTrendTime for each slot start, and ends each slot at fromTime.AddMinutes(15). Both ends are inclusive in the Calculate filters, so a boundary reading counts in two neighbouring slots. The same literals appear in the water loader, in DailyEnergyTrendLoader (there as 15.0), and in several view models that build labels or per-slot queries. The "96" and "15" are tied to each other and to how DailyTrendTime places slots, but nothing enforces that, so editing one site silently misaligns charts.

I'll give Helper two constants, DailyTrendPointCount and DailyTrendIntervalMinutes, and use them everywhere, including the list capacity. I won't derive the end time from DailyTrendTime(day, index + 1), because some comments state the end is always start plus the interval, whatever DailyTrendTime does. The inclusive-boundary behaviour stays as it is. Comments mentioning 96 and 15 will still need updating. A test should check that the count times the interval covers a day, and that each loader returns exactly DailyTrendPointCount entries.